In the docks window, some local names hide what they hold. The boolean that says whether the player holds enough of a boat box's required item is called `info`. The help-request lookup takes a parameter named `boatIndex`, yet it compares that value against the request's boat id, and its own doc comment has to point out the mismatch. A reader has to trace each use to learn what the value means, and that invites mistakes like passing a position where an id is expected. Rename these so each name says what the value is. Behaviour must not change.

Inside the box-building loop of DocksWindow, `info` is computed as `userBoatCost.need_item_count` being at most the player's count of that item, looked up with `getItemCount` using `atFriendsFarm`. It drives three things: the colour of the Have counter (white versus `Helpers.RedColor()`), and the `Item/Image` check in two places. One is the friends-farm branch where the help box is shown. The other is the plain else branch. The comment above it already has to explain that "info is true when the player holds enough". That explanation is a sign the name is wrong. `hasEnough` says the same thing in the identifier itself, so the comment can just refer to it.

`getBoxHelpRequest(int boatIndex, int boxIndex)` filters both `myHelpRequests` and `helpsToMe` by `help_type == "boat"`. It matches `help_id` against the first argument and `help_sub_id` against the box index, then prefers the first of the user's own requests. The summary admits it "matches by boat id, though the parameter is named boatIndex". Renaming the parameter to `boatId` removes that caveat, so the doc comment shrinks to describing the lookup order. I am not renaming `boxIndex`. It really is a position, the sub id used for the box within the boat, and `boxIndex` in the loop is captured from `i`.

I am choosing plain renames over alternatives the code hints at. One alternative is extracting the item-count check into a helper method. That would change more than naming. `getItemCount` is also called separately for `have` just above, and collapsing the two calls would be a behaviour-adjacent refactor I'd rather keep out of this change. Another option is leaving `boatIndex` and just keeping the comment. That preserves a trap for callers.

Parameter names in C# matter to callers that use named arguments. Before I finish I should grep for `boatIndex:` at call sites of `getBoxHelpRequest`. It is a private-by-default method of the window, so any callers are probably local. The lambda closures in the loop capture `boxIndex` and the boat, not `info`, so renaming `info` does not affect captured state. I also need every reference to `info` in that scope updated, in both branches, or the build breaks. The build will catch any I miss anyway.

Along the same lines, EventWindow's `GetShelfObject` has a count parameter named `shelvesCount`. The `!= 2` check uses it to pick between `Shelf` + index paths and another layout, and `boxesCount` describes the value better. So the same naming fix is worth making there.

No logic changes, so a test should pin down that nothing moved. The Have counter is still red exactly when `need_item_count` exceeds the held count, and white at equality. The check image is shown under the same condition in both the own-farm and friends-farm help paths. The help lookup still returns the user's own matching request ahead of one from `helpsToMe`, keyed by boat id and box index.